A child's progress stays on the device where it was played. The profile system sets up state managers and synchronization triggers, but a profile's synchronizer has no partner, so nothing reaches the family back end. The wanted outcome is that a level won on one device shows up on another device of the same family through the back end's copy of the profile. Progress that arrives while a child is playing should be held back until the play session ends, not dropped.

Today ProfileSystemInstaller builds its ProfileSynchronizerFactory with an empty list of partner factories and passes only the triggers. A trigger fires, but there is nothing to synchronize with. The abstract ResolveProfileStateManagerFactory exists for exactly this purpose and is unused. I will add a back-end synchronizer built from that state-manager factory. It reads the back end's copy through ProfileStorage, compares it with the local state, and keeps whichever commit is more advanced. To make that comparison possible, ICommit gains CompareTo, where a negative result means this commit is ahead. A plain Commit has no order of its own, so it takes the other commit's order reversed, and two plain commits rank equal. A missing copy counts as the local state being ahead, so the local state is put. When the copy is ahead, SetState can throw ProfileStateSynchronizationException during a play session. I catch it and log it, because a later trigger retries. That is cheaper than keeping pending state around.

The test has to cover the whole path across two data folders that share one backend directory. Both devices start with a saved free-play session. On the first device the child wins level 00, and a pause/resume cycle should write levelsComplete 1 into auto.metadata.json. The second device starts in play, so profile_auto.json must not exist yet. After a click that ends the session, the file should hold level 00 with 3 stars, and no errors should be logged.